The temple god bosses are missing parts of their attacks. The Jaguar's claw, the Bee god's homing bees and the tidal wave of walls from the Maize and Death gods all spawn objects that currently come up without the behaviour they need. Chaac's hammer slam also has no working collapsible floor to act on. As a result these fights are incomplete or raise errors. The wanted outcome is that each of these attacks behaves as intended. The claw hurts a player it touches and disappears shortly after. A bee that reaches the player hurts him and is removed. The wave runs along the floor. Chaac's slam smokes the room's floor without errors.

The Tables class maps prefab names to the scripts and settings their spawned objects get. It already has entries for thrown corn and stingers, for example a TimedDestroyScript plus EnemyParticleScript with TimeTillDestroy=3. It has nothing for beePrefab, ClawEffectObj or MaizeWallTidleWave. The boss code now queues the Jaguar's ClawAttack and the Bee's SummonBees, and the Maize god reaches its wave phase. Without entries, those spawns come up without their scripts. The fix is to give each a table entry in the same style as StingerObj. The bee gets BossBeeHomingScript plus ParentRemovalScript, so RemoveObject can take the whole bee away. The claw gets TimedDestroyScript plus GenericTriggerHurtPlayerScript with TimeTillDestroy=0.5, so it hurts on contact and lasts about 30 frames. The wave gets FireWallTidleWaveScript, which takes SetDirection and ObjectToSpawn to build its chain of walls.

Chaac is BossVersion2Script type 5, and BossVersion3Script probably shares the same field. It references ChaacBossCollapsibleFloorObj, and that needs to resolve to a CollapsibleFloorScript. The existing part-to-script map already does this for BigRockOutsideTemple1Script.floorObj, so I add both boss fields there rather than special-casing the boss code. The collapsible floor's hiddenLargeFloorCollider should start disabled, like the boss trigger colliders in the same set. Otherwise it would collide before the floor collapses.

Tests should pin down several things. The Jaguar's claw destroy comes within 30 frames of a health loss. A bee's destroy lands on the same frame as the hurt it causes, after "Summon Bees". The Maize wave produces a floor shake and a destroyed ObjectToSpawn clone. Chaac's SlamHammer leaves a smoke particle and logs no errors.